Setting SynchronizeCallbacks on the DC power measurement object changes only how the callback manager dispatches callbacks. Asynchronous measurements started with BeginMeasure still use the constructor's value of true. Setting the property to false should also make BeginMeasure completions run unsynchronized, so the property behaves consistently.

Right now the SynchronizeCallbacks setter takes the lock on Session.DCPowerSynchronizationObject and writes the value only into _callbackManager.SynchronizeCallbacks. BeginMeasure builds a DCPowerMeasureAsyncResult from _synchroniseCallback, which only the constructor sets, to true. The comment in BeginMeasure even says the property does not touch that field. So a caller who turns synchronization off still gets synchronized completion callbacks from BeginMeasure. The property claims to control synchronization, but it covers only half of the callback paths.

The smallest fix is to have the setter also assign _synchroniseCallback = value inside the same lock. Then both the manager and the field change together. I also update the BeginMeasure comment to say the property sets both. I could instead make BeginMeasure read the manager's setting directly, but I'm not sure how the getter works. Keeping the field in sync is the smaller, more local change. An operation that is already in flight keeps the flag it was created with. A test should set the property to false, call BeginMeasure, and check that the callback is not marshalled. It should also check the default remains true.